When fetching a friend's profile picture, the code only reads the "picture" field of the response and never the "source" field, even though it builds a source link. Pictures should use "source" when it is present and fall back to "picture". Separately, the score-loading callback's error branches should stop doing their own cleanup and failure notification, so that failure is handled in one place.

In the picture-loading path, pictureLinkToSource starts as an empty string, and the only thing that can fill it is a string under the "picture" key. A "source" value in getPictureResultDictionary is never read. I want "source" checked first, taken only when it is a string, and the existing "picture" branch kept as the fallback. That branch already runs only when the link is still empty, so it needs no change. Edge cases are a "source" that is missing or not a string, which should fall through to "picture", and neither key present, which leaves the link empty as it does now. A test should feed a dictionary with both keys and check that "source" wins. It should also cover one with only "picture", and one where "source" is not a string.

In the score callback, each of the three error exits (a non-null error or a null result, and the two inner else branches) sets isScoreRefreshing to false, invokes onScoresLoadFailed, and returns. I am reducing these to plain returns, because failure reporting and the flag reset probably belong to a single place. That assumption still needs a look. If nothing else resets isScoreRefreshing on these paths, refreshing could stay stuck and listeners would never hear about the failure. A test should drive each error exit and assert that onScoresLoadFailed fires exactly once and that the flag ends up false.